The core project does not build. The static `Receiving` logic class in `Cyrivel.Core.V2.Logics` is declared in several files as if each were the only declaration. Those files also carry imports that are no longer used. I want the project compiling again with no change in behaviour, so callers keep using `Receiving.Method` exactly as they do now.

This file declares `public static class Receiving` in `Cyrivel.Core.V2.Logics`. At least four other files declare the same class, in the same namespace, with the same modifiers, each holding its own group of receiving operations. Without `partial`, the compiler sees duplicate type definitions. The fix is to mark every declaration `public static partial class Receiving`. I could merge everything into one file instead, but that would make one huge class and throw away the split by concern. Renaming the classes would break every caller. With partial, all declarations must agree on being public and static, and the ones I know of already do.

I am also dropping imports this file no longer uses, such as `Cyrivel.Core.Client`, the `Models.Receiving`, `Pick`, `Stock` and `Sync` namespaces, and `Cyrivel.Master.Client`. They probably either no longer resolve or could make short names like `StandardHelper` ambiguous now that it is aliased globally. `Picking` needs the same partial treatment. A build is the real test, together with a check that methods from each part stay reachable as `Receiving.X`.